In the conversation screen, the map-button glow code passes a count between glowInIsDone and glowOutIsDone through a parameter named `n`. Anyone reading it has to trace both methods, plus the comment in MakeMapButtonGlow, to work out what `n` stands for. Please give it a name that says it counts the glows still to run, and keep the comment in line with that name, without changing how the glow behaves.

MakeMapButtonGlow cancels any running glow and then calls glowOutIsDone(10). That method starts an Animation that fades mapGlowed.Alpha from 0 to 1 over 500. When it finishes, it calls glowInIsDone with the count minus one, and that method fades back from 1 to 0. At the end of that fade, glowInIsDone either starts another fade-in if the count is still above zero, or clears mapGlow. The method names describe what just ended rather than what starts next, which is already confusing. A one-letter `n` on top of that makes the loop hard to follow. The value is the number of glow cycles still remaining, so `glowsLeft` says what it is.

This is a rename and nothing more. The `short` type, the `(short)` cast after subtracting one, the `> 0` check and the animation parameters all stay as they are, so the ten-glow sequence ending on a fade-out to 0 is unchanged. I could also rename the misleading methods, but that would widen the change and touch call sites. I'll leave that for now. The comment in MakeMapButtonGlow mentions `n` by name, so it has to be updated too. Because behaviour doesn't change, no new test is needed. The code should compile, and the button should still glow ten times.